The UI tests do not cover how page one picks a band. Neither path is checked: moving a track bar, or typing a wavelength that should snap to the nearest band and redraw the composite. Gain brightness is not checked either, and nothing confirms that the renumber column in the area grid is wide enough to read. I want tests that pin these behaviours down, so that regressions in band selection, redraw and grid layout fail loudly.

The existing tests drop a generated .hyp file onto the form and inspect controls through Get, Ui.Call and Ui.Raise. None of them checks the typed-wavelength path. The new test drops the six-band fixture, types 1500 into textR and invokes textWave_Leave. It then expects trackR to land on index 10, which should be 1515 nm and the nearest band. It also expects textR to be rewritten as "1515.0" and buttonRedrawRGB to become enabled. I only know these values from the fixture's wavelength table, so I need to confirm Hyp.Six really has 1515 at that position.

For the pixel check I raise buttonRedraw_Click and read the red channel at (30, 30) of pictHSD's background bitmap. I compare it to the source value from Read(30, 30, Hyp.Six)[9], scaled by 2.55 and truncated to int. The test has to match the form's own truncation or it will be off by one. Then I set trackGain to 5 and expect textGain to show "2.00". The red channel should double, which means the gain change redraws by itself with no extra click. I have to make sure the doubled value stays below saturation at that pixel, or the assertion becomes meaningless.

In the existing area test I add a check that the dataAreaRenum column is wider than column 0. This guards against the renumber column being squeezed. It depends on that column name existing in the designer, which I should confirm.